The mission scene code refers to this class's state and step values by names that the class does not define, such as a "normal", "give up", "book", "mission" and "chart" state and a first "grow" step. That code needs to compile and drive the same behaviour without renumbering or duplicating the existing values.

The class already declares state constants such as STATE_IDLE, STATE_SHOW_GIVEUP, STATE_SHOW_BOOK, STATE_SHOW_MISSION and STATE_SHOW_CHART. It also declares step constants including STEP_IN, STEP_OUT = 3 and STEP_NONE = 4. The mission scene, probably in another file that changes alongside this one, uses its own vocabulary for the same states. Those names have no counterpart here. I add public const aliases, each defined directly as the existing constant: STATE_NORMAL = STATE_IDLE, STATE_GIVE_UP = STATE_SHOW_GIVEUP, and so on, with STEP_1_GROW = STEP_IN. I mark them with a comment as mission-scene names.

Defining them by reference rather than by fresh literals means the values can never drift apart, and callers using either name compare equal. I prefer this to renaming the originals because the other callers of the existing names, which I still need to check, keep compiling. Mapping STEP_1_GROW to STEP_IN rests on my reading that the growth step is the entry step, so I should confirm that against the mission code. A test should pin down that each alias equals its original constant.